EF6 needs to work out the ADO.NET provider factory from a live connection, for both SQLite database files and entity connections. Right now the configuration offers no such resolver. Without it, EF operations on these connections cannot find their provider, and the SQLite-backed contexts cannot be used reliably.

The configuration namespace has no IDbProviderFactoryResolver. Resolution from a DbConnection to its DbProviderFactory is left to EF's default, and that probably does not handle the SQLite connection type or EntityConnection. I want a small resolver that maps the two connection types EF will hand it. A SQLiteConnection gets SQLiteProviderFactory.Instance and an EntityConnection gets EntityProviderFactory.Instance. Anything else returns null, so the caller can fall back or fail in the usual way and I do not guess a provider. The resolver keeps no state, so one shared instance behind a private constructor is enough.

I am fully qualifying the System.Data.Common types and SQLiteConnection. A sibling namespace, Database.Model.System, probably shadows System here; the other files qualify System.Data.Entity.Database for a similar reason. The DbConfiguration still has to register this instance, which needs a look. Tests should check that each connection type gets the right factory and that an unknown connection gets null.